The material editor reads user templates from a templates folder beside the executable. The template editor writes them to a folder it works out separately in its own code. The two should always refer to the same place, so saved templates reliably show up in the editor's template list.

Right now CreateTemplates builds the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "templates". MaterialTemplateEditor_FormClosing builds the same path independently before it creates the directory and enumerates *.mcxmat files. They agree today, but nothing ties them together. If one moves, the editor would write templates that the material editor never lists. I'll expose a single internal static TemplateFolder property on MaterialEditorForm. Both places will use it.

I'm choosing a property on the form over a shared string constant. That keeps the base-directory lookup in one spot as well as the folder name. The "*.mcxmat" pattern still appears in both places. I'm leaving it for now, but it could be unified later. CreateTemplates calls Directory.GetFiles without creating the folder first, and that behavior is untouched. The editor's Directory.CreateDirectory stays. A test should assert that the editor's save location equals the folder CreateTemplates scans.